Clicking "Durdur" while the genetic algorithm is running can crash the whole program instead of just stopping the run. The stop can land while the population is being sorted during reproduction, and it then surfaces as an exception that ends the application. Stopping should end the run cleanly, and reproduction should still keep the fittest routes.

Right now ReproducePopulation copies lstEntities into parents, measures each route's distance, then calls parents.Sort with a comparer in descending dFitness order. It keeps the first iKept routes, where iKept is clamped between 0 and parents.Count. "Durdur" stops the run by aborting this worker thread. When that abort arrives inside List.Sort, it comes out as an InvalidOperationException rather than the abort itself, and that ends the program. So the in-place comparer sort is the fragile spot. Selecting the survivors with OrderByDescending on dFitness, then Take and ToList, avoids List.Sort entirely. It also means parents no longer needs to be a copy, since lstEntities is never reordered.

Take already copes with a count larger than the sequence, and with zero or a negative count. That means the explicit Math.Min and Math.Max clamping can go. OrderByDescending is a stable sort, so routes with equal fitness keep their original order, which List.Sort did not promise. Nothing else depends on the old intermediate variable. I also leave a comment explaining why List.Sort is avoided, so nobody restores it. A test should check that next starts with the highest-fitness routes, and that it never holds more than iPopulationSize - iOffspring - iNew kept entries, or fewer than zero. Stopping mid-run should no longer take the application down.